The controller actions that check whether a previously emailed one-time code is still within its time window take that window from an ambiguously named validity setting, not from the configured expiration period for emailed codes. The three email-OTP paths should all measure elapsed time since the last send against the code's expiration period. Otherwise an administrator who tunes how long codes stay usable may not see that reflected consistently.

In three places the controller gets the current UTC time and reads a system time span from MfaConfigurationHelper.OtpValiditySeconds. It then computes how many seconds have passed since emailDevice.LastOtpSentAt, falling back to DateTime.MinValue when that is null. The comment says the code is still valid while the elapsed span is less than the system span. The problem is the source of that system span. The configuration helper is probably being reworked so that the value for how long an emailed code lasts has a name that says expiration, OtpExpirationSeconds. The controller has to read that value. If it keeps reading the old name, it either fails to build or silently keeps using a setting meant for something else. I am switching all three blocks so none of them is left on the old name. I am not factoring the repeated block into a shared helper, because this work only concerns which setting the window comes from.

The comparison and the null fallback stay exactly as they are. A missing LastOtpSentAt still gives a huge elapsed span, so that case still counts as expired. I still need to check the helper and any other callers of the old property to confirm they are updated the same way. A test should set a known expiration value, place LastOtpSentAt just inside and just outside that window, and assert how each of the three actions treats it.